Tests and automation that drive the start menu can't reliably locate or tap the menu rabbits. A rabbit's touch area is only filled in when the rabbit runs its own touch check through the menu camera, so its screen point can come out wrong. Lookups by name also fail for spawned "(Clone)" objects, and they can return an off-screen or inactive copy. Menu rabbits should resolve to correct screen positions, and a by-name lookup should return the visible active object.

PointOf in Screens converts a GameObject to a screen position through an orthographic camera. For objects with an InputRegion, it reads that region. A menu rabbit's InputRegion is probably only laid out around the rabbit when Rabbit.isTouched runs with the menu camera, so before that call the region may hold stale bounds. My plan is to get the Rabbit first. If the rabbit's world's game is a StartMenu, I call rabbit.isTouched(menu.cam) so the region gets filled in. Then the existing InputRegion branch runs unchanged. I use the null-checked chain rabbit && rabbit.world with the as StartMenu cast so that rabbits outside a menu, and objects with no Rabbit, skip this step. Whether isTouched has side effects beyond filling the region still needs a look.

Next I add a Find(name) helper. It walks Engine.AllObjects(), skips inactive objects, and matches either the exact name or name plus "(Clone)". It returns the first match whose point lies strictly inside the screen bounds. If none does, it falls back to the first active match, and to null when nothing matches. A test should cover three cases: a clone found by its base name, an on-screen duplicate preferred over an earlier off-screen one, and a menu rabbit whose point matches its rendered spot.